The front-panel command handler for the TPU is hard to read. Its event handler calls the incoming command string `sender`, which wrongly suggests it is the object that raised the event. The screen-capture helper is called `ps`, and its two parameters are `arg0` and `arg1`, so nothing says which one is the image file and which one is the response file. I want the handler and helper to say what they do and what their arguments mean, so that maintainers can follow the `FPCmd--ps` path without guessing. The runtime behaviour must not change.

Right now the constructor stores `FpCommand.Instance` in a local called `command` and then subscribes `fpCommand_OnFpCommand` to its `OnFpCommand` event. The handler takes a string named `sender`, splits it on spaces, and on `FPCmd--ps` with exactly five tokens it calls `ps(args[2], args[4])`. If that call fails it logs an error. Any other command logs "Unnknown command". Inside `ps`, the first argument goes to `CreateFile` for the captured bitmap and the second goes to `CreateFile` for the response file. The names hide all of this. `sender` is the usual name for the event source in .NET, but here it holds the command text. `arg0` and `arg1` say nothing about what they hold.

I'll rename the handler's parameter to `command` and update its uses in the `Split` call and in the unknown-command log message. The constructor already uses `command` as its local name, so I'll drop that local and subscribe directly on `FpCommand.Instance`. That leaves no two things in nearby code with the same name meaning different things. I'll rename `ps` to `PrintScreen`, which follows normal method casing and spells out the abbreviation. Its parameters become `imagePath` and `responsePath`, which matches the XML doc comments ("File 1, to capture the gui", "File 2"). I'll update those `<param>` tags as well, so the docs keep matching.

I'm deliberately keeping this a pure rename. The "Unnknown" typo, the `args == null` check (Split never returns null), and the "'{0}' failed!" message all stay as they are. Changing log text could affect anyone who greps logs. The five-token check and the choice of `args[2]` and `args[4]` also stay the same. `ps` is private, so the only call site is the switch case in this file. The handler is private too, so renaming its parameter can't break callers. It is still worth searching the project for any reflection or string-based use of these names, though that seems unlikely.

A test should check that behaviour is unchanged. Raising `OnFpCommand` with a five-token `FPCmd--ps` string should still write the capture to the third token's path and the response to the fifth token's path. Any other command text should still produce the unknown-command error log.